The main menu script is cluttered: every place that highlights a selected button builds its dark red colour with each channel explicitly cast to byte. This covers the level buttons and the Free Mode, Contracts and Survival mode buttons. The casts add noise to a file that is already long and repetitive, and they make the identical colour harder to read at a glance. I want these colour assignments written in a plainer form. The highlight colour and the menu's behaviour must stay exactly the same.

The script sets a highlight colour in many places. It does this in the levelcounter branches for buttons 0 through 19, and in the mode-selection code for freebutton, levelsbutton and survivalbutton. Every time, it assigns a new Color32 built with (byte)150, (byte)26, (byte)26, (byte)255 to the Image component's color. The values never differ: the same opaque dark red everywhere. The explicit byte casts are the only thing that makes these lines longer than they need to be.

The casts add nothing. Color32's constructor takes four byte parameters. C# implicitly converts an int constant expression to byte when the value lies within byte's range, and 150, 26, 26 and 255 all do. Writing new Color32(150, 26, 26, 255) therefore compiles to the same thing and produces the same colour. No rounding or clamping question comes up, since these are integer constants rather than float channels.

The code itself suggests a bigger cleanup. One option is to lift the colour into a single static readonly field and reference it everywhere. Another is to collapse the twenty near-identical levelcounter branches into a loop over the buttons array. Both would be better long term. Both would also introduce a new member or reshape control flow in a large method whose surrounding branches differ in ways I'd have to audit line by line. For this step I want a purely mechanical edit I can verify by eye: drop the casts, touch nothing else. I'm not adding a named constant or converting to Color, which takes floats, because that would risk changing the value.

The edge case worth checking is any channel that could leave 0–255 if someone edits it later. A literal like 256 would then fail to compile, just as it already does with a constant cast. Within this edit, every literal is in range.

Nothing else should need to change. The only call sites are in this file. The colour is applied the same way, through GetComponent<Image>().color, and the surrounding text assignments, such as modetitel.text, modedetails.text and FreeScore, stay untouched. Other places in the file that build Color32 values, for example when resetting buttons to an unselected colour, might use the same cast style. Those are worth a look for consistency, but I'm leaving them as they are here.

For verification, the project should compile without new warnings, since the implicit constant conversion is legal. A test should pin down the behaviour rather than the syntax. After selecting a level, or each of the three modes, the corresponding button's Image.color should equal Color32(150, 26, 26, 255) exactly, including full alpha. A quick play-mode check of the menu, confirming the highlighted buttons look the same as before, should be enough.